In the flexible stair-well dialog, a story's clearance sometimes has no effect. If I tick the first story's "apply clearance" box with the Space key, type a new clear height over the old one and accept the dialog, the saved well keeps the old story height. The first story should move up to the clearance I typed, plus the upper slab and its screed. Otherwise wells are saved with wrong story heights and nobody notices.

The change-reason enum in the properties-dialog base sets ControlsInput equal to UserInput alone. Edits that arrive by other routes are tagged with other reasons: toggling a bool cell from the keyboard, or committing an in-place text box. My guess is that those edits come through as ValueChanged or Other. If so, whatever reacts only to ControlsInput never sees them, and the story height is not recalculated from the clearance. Widening ControlsInput to Other | ValueChanged | UserInput lets those paths trigger the same recalculation.

I could instead patch the stair-well dialog so it raises UserInput for the keyboard and commit paths. But the mismatch sits in the shared flag, and any other dialog keyed on ControlsInput probably misses the same edits. The cost is that every place testing ControlsInput will now also react to plain ValueChanged and Other notifications. I still need to check those handlers for feedback loops, for example a handler that sets a value and then reacts to its own change. Visual is deliberately left out of the flag.

The test should drive the real UI path rather than set model values directly. It selects the ApplyStoryClearance field and sends Space through the grid's OnKeyDown. It then types 2.7 into the first ClearanceField's text box, calls CommitChanges and clicks Accept. Next it reads the stories back with GetFlexMultiStairStories and checks that the first height is 2.95: 2.7 clear, 0.2 slab and 0.05 screed. Before that, it deletes lastMultipleStair.stm from the temp directory, so the next new well does not open with these stories.